The tests never check the rejection messages from the newer lookups for tractors and machinery when a chassis number has already been billed to a dealer. These texts go straight to dealers, so a silent change to them would confuse users. The suite should assert them exactly.

The test method already asserts error strings for several chassis lookups. GetTractorCustomerDetails returns "$400|This Chassis Number already in stock" for ZTC0000010, and GetFMCustomerDetails returns "$400|Invalid Serial Number". The newer endpoints, GetTractorCustomerDetailsNew and GetMachineryCustomerDetailsNew, have no such assertion, so a change to their "already billed" wording would go unnoticed. I'll add one assertion for each, through the same Call/Req helpers and the .Type field the other error checks use. That keeps the style consistent and avoids new helpers.

The test has to pin down the exact text, including the dealer name "Haryana Tractor House" for ZTC6000005 and the date "02-12-2026" with its trailing period for ZMC6000002. Those values probably come from seeded fixture data. I still need to check that the seed really links those chassis numbers to that dealer and that billing date. The date format may also depend on culture, and I'll confirm that too. No production code needs to change.